The derivative pages are hard to read because of vague names. Both the main page and the result page hold their two banner ads in fields called `ad` and `ad1`, which say nothing about where each banner sits. The help-page header string is called `htmlhead_1`, and the web views are built through throwaway temporaries. I want clearer names and less indirection so the layout code reads plainly. Behaviour and appearance must not change at all.

Right now DiffResultPage and MainPage each declare two AdMobView fields, `ad` and `ad1`. One takes the TOP_BANNER_ID unit and the other the BOTTOM_BANNER_ID unit, so I'll name them `topAd` and `bottomAd` after the unit each one is built with. In MainPage they are added around the browser in that same top/bottom order. Both pages also build a WebView into a local `temp` and then copy it to `browser`, and MainPage's LoadHelp copies `browser` into `_browser` before setting its Source. None of these extra locals does anything, so I'll assign straight to `browser` and use it directly. I'll rename `htmlhead_1` to `htmlhead_help`, since its summary comment already says it is the plain-HTML header for the help page. The parentheses around `Color.Orange` are noise and can go.

This is a pure rename and tidy, so the risk is a missed reference. Any other use of `ad`, `ad1` or `htmlhead_1` in these classes would stop compiling, which at least makes a miss loud. I still need to search each class, including the parts of DiffResultPage's layout past the browser, which probably add the ads. There is no logic to unit-test. The check is that the app builds and that both pages show the same banners and web view in the same order as before.